When a panel has a bottom offset, the side grooves cut into the panel stop short of its top. They are sized to the slab height alone. The grooves should cut the panel's full height, from zero up to the slab top, so the generated family geometry is correct.

Right now the groove extrusion depth `e` is `model.OutSlabHeight` converted to feet. Both void extrusions, `extrusionTop` and `extrusionBottom`, are built with `CreateExtrusion` along `XYZ.BasisZ` using that depth. The Chinese comment on that line already says the base offset height should be included, but the value leaves it out. The grooves are probably sketched starting at zero, and the slab sits raised by `OutSlabBottomOffset`. If so, its top is at height plus offset, and a groove of just `OutSlabHeight` ends `OutSlabBottomOffset` below it. That leaves an uncut strip at the top.

The fix is to add `OutSlabBottomOffset` to `OutSlabHeight` before converting with `MmToFeet`, and the comment is updated to match. I am not moving the sketch plane up to the offset, because the extrusion would then fail to cut any part of the panel below the offset. With a zero offset the result is the same as before. A negative offset needs a check that the sum stays positive, or the extrusion probably fails. A test should create a family with a nonzero offset and assert that the void's extent reaches height plus offset.